In SpotQuoteSubscriptionPromiseManager, the flag that decides whether a new promise completes immediately is named as if one subscribed symbol were enough. The logic actually requires every symbol to be subscribed, so the name misleads anyone reading or changing this code. The name should match the real all-symbols rule, with no change in behaviour. The export attribute should also be written in its simpler form.

The method adds the promise's cancellation token source to _cancellationTokenSources. It then loops over symbolIds and folds each _isSymbolSubscribedProvider.IsSubscribed result into a boolean with &&. That boolean starts true, so it stays true only while every id so far is subscribed. Once it turns false, short-circuiting stops any further IsSubscribed calls. An empty list leaves it true. After the loop, if the flag is still true, the promise gets RaiseCompleted(PromiseResult.Success). The comment above the assignment already describes this "all" rule, but the variable is called atLeastOneSymbolIdIsAlreadySubscribed. That suggests "any" semantics, and a later maintainer could "fix" the && into || to match the name. I'm renaming it to allSymbolIdsAreAlreadySubscribed in its declaration, the loop assignment and the if check, and leaving the logic alone.

I'm also tidying the Export attribute. It drops the explicit new[] { typeof(...) } array and passes the type directly. That works as long as the attribute's constructor accepts a params array or a single Type, which I should confirm, and it should register the same service.

Since behaviour should not change, any tests should keep pinning down three cases. With all ids subscribed, the promise completes at once. With any id unsubscribed, it does not complete immediately. An empty list completes at once.